The code under Landaro.BusinessLogic that decides VAT codes for stock and finance postings no longer compiles cleanly. Its calls to the "contains column" helper are written as Functions.GlobalFunctionsFunc.ContainColumn. With the current set of namespaces and using directives across the project, that short name is now ambiguous or resolves to the wrong type. The name should bind to the intended helper again, and VAT handling should behave exactly as before.

In three places this file checks whether _FakHvd has a "tax_code" column before it reads _hvd["tax_code"] into _vatCode or _taxCodeId. Each check calls Functions.GlobalFunctionsFunc.ContainColumn with a partial name. Inside namespace Landaro.BusinessLogic, the C# compiler looks up "Functions" through the enclosing namespaces and the imported ones. That lookup probably finds more than one candidate now that related files across the project are being reorganised: the NorraRix files and the reports file are being changed to refer to Landaro.Functions, Landaro.Utilities and Landaro.Utilities.EF by their full names. Fully qualifying the call as Landaro.Functions.GlobalFunctionsFunc.ContainColumn pins it to one type. A using alias would also work, but that is what the other files do for tax_code, where the problem is a type name and not a namespace prefix. For three call sites, qualifying inline is simpler and clearer.

The logic does not change. The tax code is still used only when the column exists and the parsed value is greater than 0. The main test is that the solution builds. A quick regression check should also confirm that headers with and without a tax_code column still pick the same VAT code. I still need to check whether other unqualified Functions. or Utilities. references in this file hit the same ambiguity.